The forest tests carry private copies of things other test classes also need: the boot-to-town and doctor's-hut command sequences, the arrow-key direction table, the cheat-menu "Add object" clicks, the board-object parser, the breadth-first walk over free cells, the last-screen cut and the save-file reader. The people and behaviour tests hold near-identical versions, already drifting apart in small ways. The forest tests should rely on the shared test helpers, as the sibling classes now do. Every test must still send exactly the same keystrokes and waits and assert the same things.

ForestTests builds TO_FOREST from StartTests.BOOT_TO_TUTORIAL plus its own cheat-menu skip ("C", "wait 10", the skip click, "wait 120"). It keeps a DIRS dictionary of arrow names to offsets. It parses board frames with its own regex and a num helper, and it runs its own BFS in walk, keeping a predecessor map and inserting each key followed by "wait 10". It reads playerprefs.json by hand in savedRooms and defines DOCTOR_HUT, key and lastScreen locally. PeopleTests and BehaviourTests duplicated most of this, and they now import the shared static helper class. I want ForestTests on the same footing, with `using static Commands` so the call sites stay short.

The main constraint is that the commands sent to the game must not change, because the tests depend on frame timing. I checked the mappings. TO_TOWN is BOOT_TO_TUTORIAL plus skipTutorial(10, 120), which is exactly the old prefix. TO_DOCTOR_HUT uses skipTutorial(5, 120) followed by the same custom-room clicks that DOCTOR_HUT had. cheat(10, "Add object to current board >>") yields "C", "wait 10", the click, "wait 10", and onEveryPage(_type, 8, 10, 10) repeats the old four-command block eight times. So addObject becomes cat of those two plus the trailing "wait 20".

The local keys(string) parses the move shorthand and shares its name with the shared keys(key, times, wait). Inside it I call Commands.keys explicitly with a wait of 10. That makes the intent plain and still gives one arrow and one "wait 10" per step.

For walk I could keep the BFS and only swap DIRS for ARROWS, but BehaviourTests already delegates to the shared walkKeys, which takes a start, a goal predicate and a step predicate. That is the better route. My step predicate is the old check that both the new cell and the cell of the carried object are free. walkKeys returns bare keys or null, so I pace them with 10 frames each and throw the same "no way on" exception with the screen when it returns null. One thing needs a look: the BFS tries directions in dictionary order, and the chosen path depends on it. The old order was Right, Left, Down, Up, and BehaviourTests' old array used the same order. I should confirm that ARROWS keeps it, or paths through tie cases may shift. I also need to confirm that walkKeys, like the old loop, tests the goal when a cell is dequeued and returns no keys when the hero already stands on it.

objects keeps its board slicing, cutting at ghost_child or the_ui. It passes the slice and its own exclusion regex, which still includes "^doorway", to objectsIn. I need to verify that objectsIn applies the same cell conversion, (x − 0.98) / 1.35 and 1 − y / 1.35, and returns the animation label, since the tuple shape with label is used. key becomes arrow everywhere, DIRS.Values becomes ARROWS.Values, and the spirit test's step fold uses ARROWS indexing. savedRooms reads the rooms from save(home), which should parse the "save" string inside playerprefs.json just as the inline code did. lastScreen goes away locally in favour of the shared one with the same LastIndexOf("screen:") cut.

No new test is needed. The existing forest tests are the check: log throwing, room return, kid carrying, food and coin, death scene, spirit save and needy kid must all pass unchanged. Any timing or path drift would show up there as a wrong cell or a missing text, not as a compile error. The sibling classes are changing at the same time, so the whole suite should build against the one shared definition.